Assigning null to a parent reference property on our data-model entities, such as node or warehouse on the node–warehouse entity, detaches the existing related entity. The setter should only attach a non-null value and leave the reference alone when given null, and it should behave this way on every entity.

In these reference setters, a non-null value goes to RelationshipManager.InitializeRelatedReference. A null value instead reaches GetRelatedReference(...).Value = null, which clears the association that is already there. Some entities write this as an else branch, others as an early return followed by the clearing call, but the effect is the same. So any code path that passes null, such as deserialization, mapping from DTOs, or a default copy, can cut the link to the parent node, warehouse, venta, cliente and so on. Saving the entity afterwards probably leaves a dangling or missing foreign key.

I want one uniform rule: attach when the value is non-null, and do nothing otherwise. I'll drop the null branch, and the early-return variants, everywhere this pattern appears, because fixing only some entities would leave their behaviour inconsistent. The trade-off is that assigning null can no longer detach anything. Callers that really mean to remove a relationship have to do it on the RelationshipManager reference themselves, and I should check whether any such callers exist. A test should set a related entity, then assign null, and confirm the original is still attached.